The form code for this C# WinForms project uses local variable names that make it hard to read and easy to get wrong. The dip-cycle drawing routine declares a local `count` that shadows the field the run timer advances, so a reader cannot tell which `count` feeds the labels. The readback loop uses a terse `rb` for a text box, and the list loader calls its array of file lines `s`. I want these names to say what they hold, with no change to behaviour, so later edits to the timer, labels or file parsing don't mix up values.

In the drawing routine, td, ts and ti are computed in milliseconds, and their sum goes into a local double named `count`. A comment next to it admits that this local shadows the field `count` that the run timer advances. Below that declaration, every use of `count` means the dip cycle length: the scale for tdV and tsV inside the left1..right1 span, lbDipTime, lbCountTime and lbTotalTimeSec. All of that is correct today. The danger is for the next person editing this routine. If they want the run count here, they will silently get the dip time, and if they remove the local, the field will silently take its place in these expressions.

My plan is to rename the local to `dipTime` and replace the warning comment with a short one saying it is td + ts + ti in ms. I considered reaching the field as `this.count` and leaving the local alone. That only helps a reader who already knows about the clash. A name that says what the value is removes the clash entirely, and nothing else in the routine uses the field, so a rename is the smallest fix. Every use in the routine has to change: the two proportional positions, the dip time label, the count-time label and the total-seconds label. After the rename, any `count` left in the routine would bind to the field, probably with no compile error. So I need to check that no reference is missed. The worked examples in the comments, 473 and 567 and 10.3s, stay valid because the arithmetic does not change.

The other two renames are the same kind of cleanup. In the readback loop, `rb` becomes `txtBox`, which fits the "txtRT" + i control it is cast from and sits next to `cb` and `c`. In the list loader, the array from ReadAllLines becomes `lines` instead of `s`. It is used in the for bound, in the "LIST" check, in the header split and in the detail split, and all of those need updating together. The `header` and `detail` names are already clear, so I will leave them.

There are no edge cases in the usual sense, since no expression changes. One thing to watch is that `dipTime` can be zero if the step counts are zero, which would make the division in tdV and tsV produce infinity or NaN. That happens today as well, and the surrounding catch already swallows failures there. Renaming does not change it, and I will not widen the change to address it.

No other files need to change, because all three variables are locals. I should still search for any other local named `count` or `s` elsewhere in the class that has the same shadowing problem, but this task is limited to these three sites.

For verification, a regression check should confirm that identical inputs give identical output. With td, ts and ti at 100 ms each and a 10 s interval, lbDipTime should read 300ms, lbCountTime should read 10300ms and lbTotalTimeSec should read 10.3s. The td and ts marks should still land at 473 and 567. Loading a saved list file should produce the same Index and StepList entries as before. The readback text boxes should still update on each tick.